The number-translation function used in FlexCel reports misbehaves when the value comes from a thread whose culture writes decimals with a comma, or when the text carries thousands separators. It rejects valid numbers or hands the script malformed literals. It should treat such values as the same number no matter the current culture.

Right now `Evaluate` turns the second parameter into text with a plain `ToString()`. That uses the current culture, so a double can come out as "1234,5". `TranslateNumber` then checks the text against the invariant culture with `AllowThousands`. Under a comma-decimal culture the check either fails or reads the comma as a thousands separator. Even when the check passes, the raw text goes into the script through `script.Replace("@number", number)`. So "1,234.5" reaches the JavaScript with its comma, and the interpreter does not read that as one number.

My plan is to format the parameter with `Convert.ToString(..., CultureInfo.InvariantCulture)`. I will keep the parsed `value` from `TryParse` and put `value.ToString("R", CultureInfo.InvariantCulture)` into the script, not the raw text. The "R" format keeps the digits exact. The error path for text that is not a number stays as it is. The sister `TranslateNumber` in the ApplicationLayer FlexCelPrinting code needs the same treatment, including its invariant `Convert.ToString` in `Evaluate`. Tests should cover a double under a comma culture such as de-DE, "1,234.5" turning into 1234.5, and "abc" still throwing an `ArgumentException`.